The calibration setup code wraps several values in `(int)` casts they do not need. `lastIndex` is cast before it goes to `SelectedIndex`, and both `SelectedIndex` values are cast before they are saved as user preferences. The same clutter appears across the framework. I want these casts gone so the code is easier to read and analyzer warnings stop. Behaviour should stay exactly the same.

In the calibration view, the configuration-switch branch assigns `(int)lastIndex` to `calibrationConfigurations.SelectedIndex`. The "CalibType" and "CalibConfig" preferences are saved with `(int)` applied to `SelectedIndex`. `SelectedIndex` is already an int, so those two casts do nothing. For `lastIndex`, the code compares it to `0` and passes it straight to `SelectedIndex`, which suggests it is an int too. I still need to check its declaration before I drop the cast, because a long or uint there would make the build fail. I am keeping the value flow exactly as it is. There is no reason to rework the selection logic or the way preferences are stored.

This is part of a wider sweep for redundant casts. Other spots get the same treatment: the doubled `(int)(int)` around `HardwareModel.TID` lookups, `GetHashCode()`, `machineValue`, the `MicPropertyBaseClass` and `CameraHWModel` casts. For the reference-type casts, I have to make sure the static type already matches. Otherwise overload resolution could change or the build could break. No new test is needed. The build compiling cleanly and the saved `CalibType`/`CalibConfig` preferences coming back with the same indices is enough to show nothing changed.